When I edit an existing group of a random exam paper, the subject, chapter and question-type lists do not come back correctly. Options can repeat or be wrong, and the saved question type may not be selected. Saving an edited group can also fail with the "more than 500 questions" error, even when the paper stays under 500. Editing should restore the group's real selections and apply the 500 limit to the paper's true total.

When a group is loaded for editing, the code selects the saved TKID in ddlTK1. It then calls AddSubjectItems, AddChapterItems and AddStyleItems with an empty mode string, setting SelectedValue after each call. None of these dropdowns is cleared first, so repeated loads can probably pile up duplicate items. The empty mode probably builds the list the way the add screen does rather than the edit screen. AddStyleItems is also passed Sbjid before CptID. The question types are then probably looked up by the wrong ids, and setting ddlStyle1.SelectedValue can miss or fail. I'll clear ddlSubject1, ddlChapter1 and ddlStyle1 before refilling each one and pass "modi" as the mode. I'll also pass CptID, Sbjid, TKID to AddStyleItems, but first I need to check its signature to confirm that chapter comes first.

The 500 check takes GetAllTestNum(RandExamLogID) and adds TestNum. When editing, the group's previous count is probably already inside that total, so it gets counted twice. I'll subtract ViewState["OldTestNum"] when it is present, which leaves new groups unchanged. Whatever loads the group for editing still needs a look to make sure it stores the old TestNum there. A test should edit a group on a paper near the limit without changing its count and expect no error. It should also check that the saved subject, chapter and question type come back selected, with no duplicate options.